The NFe chain classes reach the error-message constants through the qualified path `Geral.ChainsConstants`. That path needs to go, and the message constants should be referenced simply as `ChainsConstants`, the same way in every chain. The error reporting should keep working exactly as it does now.

Each chain in JalvaTec.eForms.DataServices.ConvertData.Chains.NFe catches ArgumentOutOfRangeException and reports it through command.Engine.CreateError with msgFieldMissed. Any other exception is reported with msgProblemUnidentified. Both look up the message through `Geral.ChainsConstants`. In this file, and in the other chains like it, I only change that reference to plain `ChainsConstants`. The catch order, the TransformError arguments and the ex.Message detail stay as they are. Other chains, such as the one that reports vBCSTRet, pST and vICMSSTRet, use msgNumericDecimal and msgNumericDecimalZero, and they get the same change.

Whether plain `ChainsConstants` resolves depends on where that class lives now, or on a using directive that still needs a look. If the `Geral` name is gone entirely, every chain that still refers to it, including files I haven't opened yet, must be updated, or the build will fail. A test should feed a short line, confirm the error carries the missing-field message, and check that an unexpected exception still produces the unidentified-problem message.